When a song's MusicVideoUid in the store's XML answer is empty or not a whole number, parsing the song list throws, so the screen or popup never gets its data. Such a song should just be treated as having no music video.

In the song mapping, MusicVideoUid is kept as a trimmed string, but IsExistMusicVideo is worked out with int.Parse on the same value, falling back to "0" only when the element is missing. If the element is present but empty, whitespace, or otherwise not an integer, int.Parse throws a FormatException. That exception probably aborts handling of the whole answer, not only the one song. Using int.TryParse and requiring a non-zero result keeps the existing meaning: zero still means no video and any other integer means there is one. Anything unparseable now counts as no video instead of crashing. I leave the MusicVideoUid string as it is.

Other int.Parse calls in this file probably have the same weakness and still need a look. A test should feed a song with an empty and a non-numeric MusicVideoUid and check that it loads with IsExistMusicVideo false. It should also check that "0" gives false and a real uid such as "4001" gives true.